The boss AI scripts and the tool/UI code each refer to the shared touchTools component under a different throwaway local name: m, instance, tool. That makes the code harder to read and search. Locals should get consistent, descriptive names without changing any behaviour.

In crabBossAi, after the defeat sequence the code looks up the touchTools component on the object tagged "UI" and stores it in a local called m. It then checks whether at most 3 of tool 0 and at most 3 of tool 2 were used. It does this by subtracting numTools from originalTools. If both checks pass, it grants ACH_DEFEAT_FIRST_BOSS_XOBJECTS. The same lookup sits under other names elsewhere: m in DragonBossAi, instance in birdBossAi, tool in the static helpers of touchTools. Nothing is broken. The naming is just inconsistent and opaque.

I will rename the local to toolsInstance, which matches the gameManager.toolsInstance field that birdBossAi already uses. I'll apply the same name in the sibling boss scripts and in destroyTool, enableTools and checkInventory. This is a pure rename. The thresholds, the ≤ comparisons and the tool indices stay exactly as they are, so no new test is needed. A check that the bonus achievements still fire at the same tool counts would confirm nothing moved.